Taking a drawing snapshot in the product only works with the test bed running, because the folder for the images comes from the test bed. Snapshots should go to the same folder that image snapshots use, so that the product does not depend on the test project for this.

The DrawingSnapshot constructor gets its folder from VelmeMex.Tests.TestBed.Current.GetTempImagesFolder(). That ties product code to the test bed, and it breaks when the product no longer builds against the tests. ImageSnapshot is gaining a shared ImagesFolder property, which is a BuildingSnapshots folder beside the assemblies. Under tests that should be the test bed's images folder. I point DrawingSnapshot at ImageSnapshot.ImagesFolder so both snapshot kinds agree on one location, rather than copying the path logic into a second place.

The existing-directory check and CreateDirectory stay as they are. So do the cleanup of invalid file-name characters (a floor named "1/2") and the rest of the constructor. Whether the folder is writable beside the assemblies outside tests probably needs a look. A test should check that a snapshot file lands under ImageSnapshot.ImagesFolder with its invalid characters replaced by underscores.